The forms that export grid or chart data keep the designer default name for their save dialog, `saveFileDialog1` or `SaveFileDialog1`, with the casing differing between files. Give the export dialog one clear, consistently cased name everywhere, so the export code reads plainly and behaves the same.

In this file the export routine sets up `saveFileDialog1`. It points it at c:\, offers a txt filter and an xls filter, and preselects xls with FilterIndex 2. It turns on RestoreDirectory, shows the dialog, and on OK copies FileName into `tempFile`. The field is declared and constructed in the matching designer part as `saveFileDialog1`. Another form uses the same pattern under the Pascal-cased `SaveFileDialog1`. The only problem is the name: it says nothing about what the dialog is for, and the two spellings differ only by case.

I'm renaming the field to `exportFileDialog` in the declaration, in InitializeComponent, and in the export method, and I'm doing the same in the other form so both forms match. This is a pure rename: filters, FilterIndex, InitialDirectory and the OK check all stay as they are. Any other reference to the old name, such as event wiring or a resx entry, still needs a search so the build doesn't break. A test only needs to confirm that the export still offers the same filters with xls selected and returns the chosen path.